A few UI fields have misleading or misspelled names. The interest box on the new-invoice form is spelled "Intrest". The standard-accounts popup's search box is named like a title label, and its select button is named after file choosing. These should be renamed to say what they are, so the code reads correctly and is easier to search.

The invoice-details interest label and text box are declared as NewInvoice_InvoiceDetails_Intrest_Label and NewInvoice_InvoiceDetails_Intrest_TextBox. In this file, the text box is filled from the "InterestInvoiceInterest" setting when an invoice loads, and it is cleared when the form resets. Elsewhere, the same text box is read when settings are saved, and both controls are placed in the form layout. I am renaming the fields to Interest everywhere they appear. The settings key is already spelled "InterestInvoiceInterest", so it stays as it is and stored invoices keep working.

While doing this, I am also fixing the misnamed standard-accounts controls, Standard_Accounts_Popup_Title_LabelSearch_TextBox and Standard_Accounts_Popup_ChooseFile_Button. Their declarations, the layout, the event wiring and the handlers that use them all have to change together, or the build breaks. Behaviour does not change. The cancel button still uses the file manager's cancel handler. The check is simply that the project compiles, with no remaining references to the old names.